A mine set to trigger on range with no delay (Zasieg on, Czas off) does not go off just once. While the player ("Astro") stays within range, every frame can trigger it again and stack damage. The delayed mine already fires only once, and the immediate one should too.

In Update, the delayed branch is guarded by czas_b: it clears the flag and starts Czass only once. The immediate branch checks `Czas == false && Czas == false`, which tests the same thing twice and has no once-only guard. So every frame the ray hits Astro within zasieg, it can call rozkladanie() or explosion() again. I will reuse czas_b for this branch too, checking it and clearing it before acting. The two branches are exclusive on Czas, so one flag serves both and I don't need a new field. The guard covers both the Rozkladanie path and the plain explosion, and the comment on czas_b should say it now covers both cases.

The range test should pin exact falloff damage and leave time for repeats to show. I will place the mine at 3.5 of range 8 with uszkodzenia 50. That should give 56% of 50, which is 28, plus TakeDamage's own 10, leaving 62. I will run it for 0.3s so that several frames pass inside range. Any extra trigger would then lower the health below 62.